When no user signs in, or the local database check fails, while the main form is being built, the application should quit cleanly. Today it calls Application.Exit from the constructor path and then still runs the form. The dialogs the form opens should also be released when they close.

Right now Program.Main sets Veri.mobileRevision and passes a freshly built NMain straight to Application.Run. While NMain is built, kullaniciGiris shows NLogin modally and calls Application.Exit if Veri.kullaniciId is still 0. No message loop is running yet at that point, so that Exit probably does nothing useful, and Main then runs a main form for a session with no user. The database check failure probably ends up in the same state. I'll have kullaniciGiris call this.Close() instead. A form that is not shown yet disposes itself when closed, so Main can build NMain first and call Application.Run only if IsDisposed is false. The local database check path needs a look to be sure it also closes the form rather than exiting.

Building a new exit mechanism or flag would duplicate state the form already carries. IsDisposed is the honest signal. While I'm here, NLogin, NSayim, NStokBul and NListe are shown with ShowDialog and never disposed, so each needs Dispose after it closes. A test should pin down that cancelling login leaves NMain disposed and Application.Run never called, and that a successful login still runs the form.